The static accessors on PatternSys that total up a pattern for a unit have meaningless three-letter names such as rgw, cyt, cyp and czq. Only the Japanese comment above each one says what it sums. As a result, every property in AwakenedSkillDish that reads an awakened-skill bonus is hard to check: a reader cannot tell whether a getter asks for poison resistance or charm resistance without looking up the definition. I want each accessor to carry a descriptive English name that matches the pattern it totals, with callers updated to match and behaviour left exactly as it is.

Today each getter in this region of AwakenedSkillDish calls a PatternSys static with CALL_TYPE.AWAKEN, owner.unitInstance, a null buff list and fwe. The callee's name tells me nothing. As far as I can see, each of those statics is a one-line forward to get_PatternTotal with a particular PATTERN value and PATTERN.NONE. For example, rgw forwards RESIST_DEBUFF, cyt forwards RESIST_HYPNOSIS and cyp forwards RESIST_OBSTRUCT. The information is there, but it sits in the body and in a Japanese comment instead of the name. That makes it easy to wire a property to the wrong total without noticing.

I will rename each static after the pattern it totals, in the form Get…Total: GetResistDebuffTotal, GetResistPoisonTotal, GetCasterAptitudeTotal, GetMedicalKnowledgeTotal and so on. I take each name from the PATTERN argument and the comment, not from the order of the old names. That matters because the old names are not in a meaningful sequence. czr becomes GetDeathSentenceDecayTotal and czq becomes GetDeathSentenceDamageTotal, even though q comes before r. Mapping by alphabet would quietly swap them. The parameter lists and bodies stay untouched, so the rename cannot change any value.

I considered keeping the old names as thin aliases that call the new ones. I rejected that because two names for one function would leave the unclear spelling usable and keep readers guessing. I also thought about renaming the AwakenedSkillDish properties at the same time, such as the qlg and qlh that clamp. Those names are equally unclear, but renaming them touches every consumer of the dish. That is a separate job, so this pass only makes the callee side readable.

A few details need care. Some call sites cast the null to List<BuffInstance> and others pass a bare null. I keep each as it is, in case other overloads exist and the cast is what picks the right one. cyp, cyq and cyr are each called from two places: once as resistance getters with four arguments, and once further down with owner as a fifth argument, probably bound to the a_TargetSlot parameter. Their comments show dual use, as resistance and as an invoke-side correction. I still name them for the resistance pattern they sum, since PATTERN.RESIST_OBSTRUCT and its siblings are what they pass. The same rule gives cyo its name, GetDebuffEnhanceTotal. The two knowledge getters keep their clamp at zero, so a negative sum still returns 0. I only swap the method name in the assignment before the check.

Because this is a rename of public statics, every other caller of these PatternSys methods has to change in the same step or the build breaks. I still need to search the project for each old name, for example in battle-side or buff-side code that passes a real buff list. In the process I will confirm that no reflection or string lookup depends on the old spellings.

For testing, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should build a unit with a known awaken list and assert that every AwakenedSkillDish getter returns the same value as before, including the ones that pass owner. It should pin down the zero clamp on the medical and machine knowledge getters with a negative sum. It should also pin down the death-sentence decay and damage pair, so that a swapped mapping would fail.